When the theater view opens on a system whose directory separator is not a backslash, the default layout, its background picture and the rotation folder are not found. The paths the plug-in builds should resolve on any platform, so the default view draws correctly there.

The panel constructor hands settingsFilename, backgroundFilename and rotationFolder straight to LoadDefaultSettings. Those strings are built with backslashes elsewhere in the plug-in. Windows accepts that, but the graphics library that opens the pictures takes only the system's own separator. So on other systems the files are probably never found. Rewriting every place that builds these paths would touch much more code. Normalising them once, at the point where they enter LoadDefaultSettings, is smaller and covers all three arguments together.

I'll add a small static helper that replaces '\\' with Path.DirectorySeparatorChar and passes null through unchanged, since any of these may be unset. On Windows the replacement changes nothing. Any other path the panel opens directly may still need the same treatment, and I should check that. A test should open the view through a fake host, check that ActiveSettingsFilename ends in "Rdio Style.xml", and draw the panel to a bitmap.